The security schema classes, starting with ApplicationAccessAttemptLog, no longer compile against the current `Unique.Utilities.IClsDataDefinition` interface. The interface now names its members `TableOrViewName` and `DataFields`, and it no longer declares `Description` or `VisibleToUser`, but these classes still implement the old member names. Bring the class in line with the interface so the project builds again. Keep its existing public properties and their values. Also give callers a strongly typed way to refer to the table's columns by name, instead of relying on string literals.

ApplicationAccessAttemptLog implements both IClsDatabaseSchema and Unique.Utilities.IClsDataDefinition. Its TableName property is bound to IClsDataDefinition.TableName, and its DBFields property is bound to IClsDataDefinition.DBFields. Description and VisibleToUser each carry an Implements clause pointing at interface members, and GetMetaProperties uses the shorter Utilities.IClsDataDefinition qualifier. The interface has been reshaped, and the other schema classes are being updated the same way. The dependent classes I'm touching (ApplicationSecuritySettings, ClassOfServiceName, SwitchClassOfService, EventType) all move to TableOrViewName and DataFields and drop the Implements on Description and VisibleToUser. That tells me those two members are gone from the interface and the old bindings break the build.

I keep the public property names TableName and DBFields and only retarget their Implements clauses. Renaming the properties themselves would break existing callers for no gain. Description and VisibleToUser stay as plain public read-only properties with the same return values, so anything that reads them directly keeps working. I also write out GetMetaProperties' qualifier in full as Unique.Utilities to match the class's Implements line and avoid namespace ambiguity. In addition, I add a nested Fields enum that lists the columns: GUID, ApplicationKey, Attempt_Date_and_Time, User_Name, Location and Was_Attempt_Successful. This matches the convention the sibling classes are adopting, and those names need to line up with whatever GetFields actually defines, so I should check them against it.

Other implementers of IClsDataDefinition elsewhere in the project probably need the same rework, along with any caller that reaches TableName, DBFields, Description or VisibleToUser through the interface type. That still needs a look. A test should confirm the project compiles, that the interface's TableOrViewName returns TblName, that DataFields returns the cached field collection, and that the Fields enum names correspond to the columns in that collection.